The two methods that write coloured system messages, Text and the one that writes the fixed dash line, each carry their own full copy of the code that reads the message pad colour settings for Information, Warning and Error and turns them into a colour. The copies have already drifted: one keeps nine unused result variables that the other does not. I want a single place that decides a message type's colour, so a fix or a new message type cannot reach one method and miss the other. Visible behaviour must not change.

Today both Text and the dash-line method start inside their try block by declaring three empty strings. They switch on the Message value and call the matching trio of CatRegistry getters, GetMessagePadInformationColourRed/Green/Blue, the Warning set or the Error set. Then they start from Color.Black and replace it with Color.FromArgb only when all three strings parse with int.TryParse. The logic is the same in both. The differences are only cosmetic. Text assigns each getter's return value to bResult1 through bResult9, and nothing reads them. The second method discards the returns, and its comment just says "As in Text".

That duplication is the whole problem. Nothing is broken yet, but any change to how colours are read, a new Message value, or a different fallback has to be made twice, and the unused bool locals show the copies are already drifting. I plan to move the lookup into one private static method in the same class that takes the Message and returns a Color. Each caller then reduces to a single assignment. The helper keeps the switch without a default case, the black fallback, and the TryParse guard, and it carries over the explanatory comments from Text, since those are the better-documented copy. The getter calls stay. Only the ignored return values go, so the registry is read exactly as before.

I could instead read all nine settings once and cache them, or map Message to a small table of getters. Caching changes when a settings edit takes effect, and that is a behaviour change I don't want here. A table adds machinery for three cases. A plain static method with the same switch is the smallest step that removes the duplication and keeps each call reading the registry fresh. It can be static because it only touches CatRegistry.Instance and its parameter.

Edge cases have to come through unchanged. A Message value outside the three cases reads nothing, so all three strings stay empty, TryParse fails, and the colour is black. Any setting that is not an integer also gives black, so the text still goes to the system log and the observer. A value that parses but lies outside 0 to 255 makes FromArgb throw. Today that happens inside each caller's try, and the catch writes it to ExceptionLog with "Surf Manager Exception". The helper call must stay inside that try so the exception is still caught and logged the same way. In Text the colour is computed before SystemMessageLog.Instance.Write, so an out-of-range setting currently skips the log write. Keeping the call in the same position preserves that ordering.

Nothing outside this class should need to change. The helper is private, and the public methods keep their signatures. It is still worth a quick search for any other place in the project that repeats this colour-reading pattern, which could probably use the same helper later, though that is outside this task.

Tests should fix the mapping for each message type. Settings "255", "128", "0" for a type should produce R=255, G=128, B=0 with alpha 255 in both Text and the dash-line output. A non-numeric setting should give black. A Message value outside the three should give black. An out-of-range component should end in an exception log entry, not an unhandled throw. Running the same cases through both public methods confirms they now agree by construction.